The gear screens and the plane loader have no shared way to turn a gear into its display details: its type icon, a short code name such as F-001, its model and text-key name, and the color and grade sprite for how many gears are assembled into it. Add these in one place so every screen and the plane loader agree.

Calculator holds the game's small static mappings, such as the switch that falls back to NewItemKind.Workmanship200. Nothing in it maps a template id or a PlaneInfo to names. The D_Gear columns that PlaneManager.Init reads (PlaneType, GearClass, GearGrade, Stat, UpgradeStat, Skills) carry no prefab name. So I derive the name from the id: each family is a run of 20 template ids, held in a short name array indexed by (templateID - 1) / 20. A switch in the existing style would work too, but arrays keep the lookups short. The ids run from 1 to 122, which is more than six runs of 20, so I clamp the index to the last family. Otherwise ids 121 and 122 would index past the array. The assemble count is clamped to the last of five colors in the same way. The grade sprite uses the same clamp so the color and the sprite never disagree.

The code name is the first letter of planeType, a dash, and planeKind padded to three digits. The type icon is "Type_" plus the type. The grade sprite method's spelling is odd; I keep it as written, and I still need to check how callers spell it. Tests should pin template 3 resolving to "Falcon" as the gear name, and the clamping at both upper ends.